When another process dies while holding the settings mutex, reading or saving the user and system quality-stats settings can leave that mutex held by this process, so later settings access blocks. The lock has to be released on every path, including the abandoned-mutex case.

Today the load and save methods call _SettingsLock.WaitOne() and only afterwards set lockTaken = true. Presumably a finally block releases the mutex when lockTaken is set. If the previous owner exited without releasing, WaitOne throws AbandonedMutexException, but the calling thread has still acquired the mutex. Because the throw comes before the assignment, lockTaken stays false and the release is skipped, so this thread keeps ownership and later waiters hang. The fix is to set lockTaken before calling WaitOne, with a comment explaining the order.

I prefer this to wrapping WaitOne in a catch for AbandonedMutexException because it is a small, uniform change across all four sites, covering load and save in both the user and system settings classes. I still need to check the catch and finally logic in each method. The release must only run when ownership is possible. If WaitOne can fail in some way that leaves the mutex unowned, ReleaseMutex would throw, so I should confirm nothing between the flag and the wait can fail. A test should abandon the mutex from another thread, then call load or save and check that a second wait succeeds afterwards.